The cull-duplicate-points component has an output whose backing field is named as if it held source indices. It actually carries, for each kept point, how many input points were merged into it. The misleading name invites wrong assumptions and mistaken edits. The field should be named for what the output really holds. Component behaviour must stay the same.

In the solve step, the second output is filled with `cullMap.Select(i => i.Count)`. That is one integer per culled point: the number of original points folded into it. The indices themselves already go out through `outIndexCullMap` as a data tree built from `sourceTree`. Yet the field holding this output's position is called `outIndexSourceIndices`, which suggests a list of indices. Anyone reading the registration or the `SetDataList` call could believe the output duplicates the cull map, or might "fix" the selector to emit indices and so break downstream definitions.

I'm renaming the field to `outIndexCount` in all three places: the declaration, the `AddIntegerParameter` assignment in `RegisterOutputParams`, and the `SetDataList` call. The parameter name, nickname, description strings, access type, registration order and the data written all stay the same, so saved Grasshopper files and wiring are unaffected. The field is private, so nothing outside the class should need to change. A test only needs to confirm the second output still returns per-point merge counts, matching the branch sizes of the cull-map tree.